When the player walks into this trigger zone, the first two enemies no longer shrink their chase range, and leaving does not restore it. The messages the zone sends must match the enemies' current chase-range handlers so entering and leaving work again.

Right now OnTriggerEnter checks for the "Player" tag and sends "rest" to Enemigo and enemigo1 and "aumentard" to enemigo2. OnTriggerExit sends "plus" to the first two and "quitared" to the third. SendMessage resolves its target by string at runtime, so the compiler never catches a mismatch. The enemy handlers were probably renamed to clearer names for shrinking and growing the chase range. If so, "rest" and "plus" no longer reach anything, and Unity only reports a missing receiver at runtime. The same kind of string drift shows up elsewhere ("PickupItem", "adicion"). I will send the new names and update the summary comments to match.

The sends to enemigo2 stay unchanged. I still need to confirm that both enemy scripts expose methods with exactly the new names, casing included. I also need to search for any other sender of "rest" or "plus". A test should enter and leave the zone as the player, check that the first two enemies' chase range drops and then returns, and check that the console logs no missing-receiver errors.